Several test classes each carry their own private copy of helpers for clicking a bar item by name, finding items in nested menus, running a scalar query as text and typing dialog lambdas. The copies have drifted apart. These helpers should live in one shared place and behave the same in every test.

Right now EntryTests, TypeUserTests and MenuTests each define a private Find over ToolStripItemCollection. EntryTests and TypeUserTests also each have their own Bar, Act and Sql. The two Bar versions already differ. TypeUserTests collects every matching strip and throws "no bar item" if none has the item. EntryTests stops at the first strip that has it and would hit a null reference on a miss. The shared Ui module has ClickItem, which walks every control and searches every ToolStrip. It ignores whether a strip is the main menu, so it cannot prefer the menu link over a toolbar button. MainTests uses it for ibtnReport.

I'll move Bar into Ui with EntryTests' single-walk shape and TypeUserTests' explicit ArgumentException. I'll make the collection-based FindItem public and drop ClickItem and the control-based overload. Act goes into Ui, and Sql goes into Program next to Scalar. MenuTests then calls FindItem, and MainTests uses Bar. Tests should pin down that a missing name throws, and that tool=True reaches toolbar items rather than the menu copy.